In this build the share button on the share tip does nothing afterwards. The window closes, but because no share SDK ever answers, the first-share energy reward is never requested or granted. A share should count as done straight away so the player gets the reward.

At present `showShare` in SDKInterface is an empty method. The share tip window calls it, closes, and then nothing happens. Without an SDK answer, no reward request (cmd 19001) ever reaches the server, so `hasShared` never becomes true and the energy reward never shows. The class summary already documents the no-SDK behaviour: no SDK account, and purchases always come back unpaid. Share should get its own line there: it always comes back done.

I have `showShare` call `ShareData.requestShareData()` directly, which is what the SDK's success callback would have done. This keeps one path to the server request. Faking an SDK result table instead would add parsing for no gain. The platform and content arguments are simply ignored.

The player-info test should change from asserting that no 19001 is sent to asserting the opposite. It should check that 19001 goes out, that `hasShared` becomes true, and that the reward item shows a count of 10. The handler test's comment about a zero-energy reply needs rewording to match.